The ArriveScan source file, like many others in the Exp client, has using directives for namespaces it no longer uses or that may no longer exist, such as Printer, SqliteDataControler, Barcode, MessageTips, Messager and ShareClass.ViewApp. These produce warnings or errors and make the real dependencies hard to see. The file should import only what it uses and still compile.

The ArriveScan file imports Client.Pub.Printer, Client.Pub.SqliteDataControler, Client.Pub.Tools.Barcode, Client.Pub.WinFormsUI.MessageTips, Client.Pub.WinFormsUI.Messager and Client.Exp.ShareClass.ViewApp. As far as I can tell, nothing in the file uses a type from them. The same kind of stale import turns up across the client. Some of these namespaces may no longer exist, and if one is missing the file fails to build. I'm removing only these six and keeping Client.Pub.Tools, Client.Exp.ShareClass, Docking, Controls and the others. I'm not using global suppressions, because those would hide the dead dependencies instead of removing them.

The main risk is an extension method or a short-name reference such as SqliteHelper.X or CacheTable.X that silently depended on one of these imports. The shared global aliases for CacheTable, SqliteHelper and ServiceProxyFactoryLib should probably cover the short-name cases, but I still need to check each dropped namespace for extension methods. The test is a clean build of this project with no unresolved-type errors. ArriveScan behaviour should not change.